The teacher info admin page can show one visitor the status value from another visitor's request, and it loses the status on postbacks. It also throws an error when opened without a "login" query parameter. Each request should show its own status, and a missing login should just show nothing.

Right now `statushtml` is a static field on the `admin_TeacherInfo` page class. Static fields are shared across every request in the application, so whatever one request writes is what another request reads. On top of that, it is only assigned inside the `!Page.IsPostBack` branch of `Page_Load`. On a postback it keeps whatever the last first-time load, possibly from another user, left in it. I'll make it an instance field and read `Request.Params["status"]` on every load, outside the postback check. That ties the value to the current request and keeps it on postbacks, as long as the status parameter still travels with the postback URL. That last point probably holds for the form action, but it still needs a check.

In `getUserInfo`, `Request.QueryString["login"].ToString()` throws a null reference when the key is absent, so the `string.IsNullOrEmpty` guard that follows never gets the chance to return. Dropping the `ToString()` call lets the guard work as intended. Tests should cover two things. First, two concurrent requests with different status values each render their own value. Second, loading the page without `login` returns early instead of erroring.